When the transactions screen has loaded its history all the way to the end and is then started again, it stays empty or stale because it never asks the server for the list again. Starting the screen again should reload the history from the first page.

The loading method in TransactionsViewModel, and the similar one in the other transactions view model, calls ReInitializeFilterWhenChanged(filter) and then returns early if AreAllTransactionsLoaded is set. That flag is only reset when the filter changes. So once a history has been paged to its end, calling Start again with the same filter asks for page 1 and hits the early return, and no request goes out. The fix is to treat a page-1 request as a fresh load: clear AreAllTransactionsLoaded just before the end-of-list check, in both view models. I prefer this to resetting the flag inside Start, because any path that restarts from page 1 should fetch again, while the later pages still stop at the end. The existing comment about ordering still applies, since the reset has to come before the check.

The test logs in and routes filters plus a mvts response of three items, which is short enough to mark the list as fully loaded. It then starts the view model twice. It should check that the "filter=All&page=1" request is made twice and that the count ends at three, so a second start neither skips the fetch nor adds duplicate items.